In the receivables-by-customer search, typing a one-digit month or day (for example 2024 / 3 / 5) produces a wrong end date such as "00202435" instead of "20240305". The query then filters on a bad date. Single-digit month and day entries should give a correct eight-digit date.

Right now ProSearch joins txtYY, txtMM and txtDD exactly as typed, trims the result, and left-pads it to eight characters with zeros. Padding only works on the whole string. When the month or day is a single digit, the zeros land at the front of the year instead of inside the date, so "2024"+"3"+"5" becomes "00202435". The endYmd passed on from here is then probably a nonsense cutoff date for the receivables query, and the results are silently wrong.

I want to trim each part and pad month and day to two digits before joining them. I still apply the outer PadLeft(8) as before. I could ask users to type leading zeros, but people naturally type "3", so fixing it here is better. Empty month or day fields would now become "00", which is no worse than before. A test should check that "2024","3","5" gives "20240305" and that "2024","03","05" is unchanged.